The scalper ladder no longer fits the trading core. The order cache's order and position events, the position list it returns and the instrument's quote-subscription flags now use different types. The scalper still refers to the old data-cache, position and chart-pane flag types, so its teardown, its quote subscription and its booker-mode position drawing no longer line up with the rest of the application. The scalper should build against the current types. Closing it should fully detach every order and position handler that setup attached, and booker-mode positions should still be drawn.

Setup attaches HandleBaseOrderChanged and HandleOrderUpdated to the open-orders cache's OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed, PositionUpdated and OrderRemoved events, and attaches HandleOrderRemoved to the data cache's RemovePositionEvent. Setup now builds the OrderOpened, PositionUpdated and PositionModified delegates as Action over TradeHistory.DataCache2 with Order or OrderTypes.Position2. The teardown block still builds its removal delegates as Action<DataCache, Order> and Action<DataCache, IPosition>. The comment there explains the approach: each removal passes a fresh delegate, and delegate equality matches it against the one that was added. That equality depends on the delegate type as well as the method and target. A removal built with the old generic arguments either fails to compile against the retyped events or, at best, would not match and would leave the handler attached.

So the fix is to mirror setup exactly. Each removal takes the same delegate type its matching addition uses: Action<TradeHistory.DataCache2, Order> for OrderOpened and Action<TradeHistory.DataCache2, OrderTypes.Position2> for PositionUpdated and PositionModified. The removals that already use TradeHistory.OrderUpdateHandler and TradeHistory.OrderEventHandler stay as they are, because their additions use those same types. I could hold the delegates in fields and remove the stored instances, which would avoid the type-matching concern altogether. The code already relies on fresh delegates in both places, though, and the constructor-side subscription follows that pattern, so keeping the two symmetric is the smaller and more consistent change. HandleBaseOrderChanged presumably has overloads taking the new parameter types. I still need to check that each new delegate binds to the intended overload rather than an ambiguous one.

The quote subscription has the same kind of drift. SubscribeQuotes and UnsubscribeQuotes pass ChartPane.Quote1 | ChartPane.Quote2 to the instrument's listener methods. Those methods now take TradeHistory.SubscriptionFlags, so both calls switch to that enum. Subscribe and unsubscribe must keep passing the same combination and the same zero argument, or the unsubscribe would leave a stale quote listener behind.

In the paint path, booker mode casts the account to DataCacheBusinessObject and calls FDataCache?.OpenOrdersCache.GetPositions(instrument, account). It falls back to a new empty list when FDataCache is null. The local variable and that fallback must share the element type GetPositions now returns, which is OrderTypes.Position2. Otherwise the null-coalescing expression cannot unify the two sides. The list is then handed to scalperRenderer.DrawMarketDepth, whose positions parameter probably needs the same element type. I should check that signature, and any other code that consumes IPosition from this cache, before calling it done.

A test should cover three things. First, after the scalper is closed, raising OrderOpened, PositionUpdated, PositionModified and the other cache events no longer reaches its handlers. Second, quote listeners are released after unsubscribe. Third, booker-mode drawing works both when FDataCache is present and when it is null, in which case it should draw an empty position set rather than throwing.